The re-sorting code in the view model uses names that mislead readers. A local list called `index` holds sorted items, and the loop variables are called `tempFile1` and `tempFile2`. This is part of a wider cleanup of unclear names and dead locals across the view models. Rename them so the intent reads clearly, with behaviour unchanged.

After the items are collected, the method re-sorts `_items`. The first branch sets `BackVisible` and orders by `Manufacturer`. The else branch sets `CurrentPathShort` to `_currentManuf` and orders by `DeviceName1`. In both branches the ordered copy is stored in a local named `index`. That is confusing, because `DirFile` also has an `Index` property and another view model uses `index` for a cloud index. The loop variables `tempFile1` and `tempFile2` suggest temporary files rather than list items.

I'll call the sorted copy `sorted` and the loop variable `item` in both branches. Each branch is its own scope, so reusing the names causes no conflict. I'm keeping the `ToList` snapshot before `_items.Clear()`, since it has to exist before the clear. Replacing the collection wholesale could affect bindings, which I won't risk in a rename. Nothing else has to change. A test only needs to confirm that items still come back ordered by manufacturer in one view and by device name in the other.